Quote windows that follow a set of instruments subscribe only to the basic FinInfo stream. The extended fields, such as price changes, never arrive, so those columns stay empty. Each shown instrument should also receive its extended data, and it should stop when the instrument is dropped.

Right now SetInstruments compares the new id list with _instruments. For ids that are no longer wanted it calls UnSubscribeStream with FinInfo. For accepted ids that are new it calls SubscribeStream with FinInfo. The extended FinInfoExt stream is never requested here, so the window gets only base quotes. I'll ask for both streams in the same two loops, which keeps them in step. Whatever is subscribed is also unsubscribed, and the same Except/Accepts filtering still decides which ids are affected. I don't want to fold FinInfoExt into the FinInfo subscription inside SubscriptionManager, because other callers may want only the basic stream.

The single-security quote window has the same gap, in both the old-id and new-id branches, so I'll fix it too. A test should check two things. Picking instruments in the picker must fill the change fields. Removing an instrument must drop both subscriptions for it, so repeated add and remove leaves no FinInfoExt stream running.